In the routine that turns a colour parameter set into a `ColorInfo`, the locals holding the colour type and the raw colour value are named `type1` and `value1`. The names say nothing about what they hold, and they read as if there were a `type2` or `value2` somewhere. That makes the byte-swap and scheme-style branches harder to follow and review. They should get descriptive names, with behaviour left exactly as it is, so the conversion is easier to read and maintain.

The method reads two entries from `colorSet`. Index 0 is cast to `HwordDefine.ColorType`, and index 1 is read as a uint. It then switches on the type. In the case 0 branch it swaps the red and blue bytes, pulls out r, g and b, and builds a direct colour. The scheme and system branches cast the value straight to `ColorSchemeStyle`. All of this runs through locals called `type1` and `value1`. The numeric suffix suggests a pairing that does not exist in the lines I'm working with, and "value" alone doesn't say it is a packed colour or a scheme index.

I'm renaming them to `colorType` and `colorValue`. The rename should touch every use: the switch expression, the reassignment in the byte swap, the three masks that extract channels, and the two `ColorSchemeStyle` casts. I'm deliberately not touching the logic. The swap and extraction are only ever used together, so folding them into something simpler is tempting, but it belongs in a separate change. So does replacing the literal `case 0` with a named enum member. Both would mix behaviour risk into what should be a purely mechanical edit. I also need to check that no other local in the method already uses either new name, which would cause a compile conflict.

No other file should need to change, since these are method locals. Any existing tests of this conversion should still pass unchanged. If there are none, a small test should pin down the behaviour: a type-0 value with distinct low and high bytes comes back with red and blue swapped back correctly. The scheme and system types should each yield the matching `ColorSchemeStyle`, with the colour effect carried through.